The main-screen meta tests cover orders, quests, boxes, the academy and the mailbox, but not the tent balancer. Esmeralda's tent baskets can be loaded and its award collected with no test noticing if that breaks. The quest checks are also brittle. One test assumes the first cell in the quest list is the ordinary "Task" quest. Another only confirms that a "Special task" head shows up somewhere, not what its progress reads. I want the quest checks to find quests by their head, whatever the list order, and the special task's progress verified. I also want a test that loads the tent's baskets and takes the award, checking the resources and the messages sent to the server.

Today F2 clicks BtnQuest, waits for the list, clicks `defaultItem(Clone)#1` and waits for `WindowQuest(Clone)/TaskList`. It then asserts the process count and an award of 30, which only holds if cell 1 is the plain "Task" quest. The special-task test pushes a 4702 quest and walks cells 1 to 4. For each cell it opens the quest, appends the `TextHead` screen to a string, and closes both windows. At the end it only checks that "TextHead: Special task" appears somewhere in that string.

The weak point is list order. These tests share the `[Collection("Program")]` instance, so state carries over between them. Once another quest exists, probably the pushed special task, nothing guarantees which cell the ordinary task lands in. F2 could then open the wrong quest and fail on the award, or pass against the wrong window. The special-task test has the opposite gap. It finds the head but never checks which window it is looking at when it asserts, because it asserts nothing about the quest's contents.

I'll pull the walk into one helper, `OpenQuest(head)`. For cells 1 to 4 it opens the list, clicks the cell, and waits up to 2 seconds for the wanted head. If the screen holds that head followed by a newline, it returns the screen and leaves the quest window open. Otherwise it closes both windows and tries the next cell, returning "" if none match. The newline makes the match exact, so a head that only starts with the wanted text doesn't count. I prefer this to pinning cell indices, because the helper keeps working if quests are added or reordered. The helper's contract matters to callers. On success the windows stay open so the caller can assert and click inside the quest, as F2 does with `BtnSearch`. On failure it returns "", so any `Assert.Contains` against it fails cleanly instead of hanging. It also means the special-task test must close the quest and list windows itself afterwards, which I'll add. The cap of 4 cells matches the old loop, though the real list length still needs a look.

With the helper, the special-task test can make a real check: `Proccess(Clone)/Count: 0/1` inside the special quest's own window.

The new balancer test, F3, records wheat (type 0, id 20) and coins (type 0, id 2) first. It then:
- taps `obj_tent(Clone)` and waits for the `StateOrders` head "Esmeralda's tent", expecting a `BtnLoad` button;
- loads the selected basket, selects `ItemsList/Renderers[1]` and loads that one too;
- waits for `StateAward` to offer "Get award".

Before claiming the award, wheat should be down by exactly 1. The raw 1500 message should carry `u8:31`, the load action as I read the protocol. After clicking the award and waiting, the raw 1500 should carry `u8:40`, and coins should be up by 4 + 16 + 50. The test closes `WindowBalancer2(Clone)` at the end, so the shared program is left clean for the next test.

Edge cases: the 2-second wait per cell makes a missing quest cost several seconds rather than failing fast, which is acceptable for four cells. The coin arithmetic assumes the basket rewards and the final award are fixed by the current server data. If the tent's contents change, those numbers need updating. The header comment should also list the balancer and anons among the areas covered.